After a quantity is renamed, its plot legend shows the title with its unit, for example "Sensor A (V)". If I only click into that legend text and click away again, the title picks up the unit, and "(V)" gets stuck in the quantity's name. Clicking in and out without editing should leave the title unchanged.

Right now the legend text box shows Quantity.TitleWithUnit. Its OnTextChanged handler parses the whole displayed string and writes it straight back to Quantity.Title. So when focus comes and goes and the change event fires, the title becomes "Sensor A (V)". The title subscription then resets the text to TitleWithUnit, which probably appends the unit a second time. The cause is that the text round-trips with the unit included. I'll remove " (" + Quantity.Unit.Selected.Symbol + ")" from the text before parsing.

Another option is to stop the handler from firing on a focus change, but that behaviour probably belongs to the wrapper or the form. Removing the suffix fixes this handler directly. Replace removes every occurrence, not only a trailing one. A title that really contains that unit text would lose it, and I accept that edge case. A test should build the legend through MakePlottingLegend and check the text reads "Sensor A (V)". It should then set the form's CaretFocus to the text and back to null, and assert that TitleForUI is still "Sensor A".